The NTAG5 edit configuration view subscribes to DataContext changes through a property descriptor and never unsubscribes. The descriptor then keeps the view alive after it leaves the visual tree, so views leak. The handler should only be active while the view is loaded, and reloading must still work.

Today the constructor calls dpd.AddValueChanged(this, ...) with an inline lambda. Nothing keeps a reference to that lambda, so it can never be removed. The property descriptor's value-changed hook holds the component strongly, and that is the usual source of this kind of WPF leak. The lambda only casts DataContext to NTAG5EditConfigurationModel, so the work is trivial. The retention is the only real problem.

I'll store the handler in a local EventHandler named onDataContextChanged. It stays attached from construction so that early DataContext assignments still fire it. On Unloaded I remove it. On Loaded I remove it and then add it again, which keeps exactly one subscription whether or not Unloaded ran first. I don't want to subscribe only in Loaded, because I'd miss changes made before the view loads.

A test should load and unload the view and check that it can be garbage collected. It should also cycle load several times and confirm the handler fires exactly once for each DataContext change.